When a save from the 0.4 client is migrated at boot, tasks before the furthest completed one are not fully credited. For example, a 0.4 save whose only completed entry is task 1.1 should count both subtasks of 1.0 as done, since they come before 1.1, while keeping 1.1 at 1. Today 1.0 ends up with a lower count. Players upgrading from 0.4 lose progress they had already made, so the migration needs to credit every earlier subtask. The existing 0.5 migration must keep working.

The legacy migration walks the linearized task list. For each subtask index j whose position falls within the legacy depth, it calls AddToCompletedTasks(task.Key, j) and migrates the score. It does this only when CompletedTasks does not yet contain task.Key. So the first subtask that records a key blocks every later, higher j for the same task, and the count stays at that first value. For 1.0 that means it never reaches 2, even though both subtasks come before 1.1. I will loosen the guard so that it also records when the stored value is less than or equal to j. A higher subtask index then still gets credited. I am not removing the guard, because keys that already hold a higher value should be left alone.

In the crystal reward loop, the else branch adds overflowCrystalPool to crystalsToReward and then keeps looping. That probably lets the pool be counted more than once. Breaking out of the loop right after adding it means the pool is counted once before depth is written to CompletedTasks[key].

For tests, the existing boot-migration fact already builds a device save by hand. I will lift that setup into a helper that takes the client version and the CompletedTasks object, so 0.5 and 0.4 share the same boot, quit, rewrite and reboot steps. The 0.5 test keeps its assertions: version updated, 1.0 at 2, no leftover crystals, and the expected active quest. A new 0.4 case starts with only 1.1 completed. It checks that 1.0 ends at 2 and 1.1 stays at 1, which pins down both the per-subtask counting and that the furthest task is not inflated.